The guidance tests never check that the SDK can call back into an audio player the app supplies. During guidance the SDK hands the app a spoken prompt as text, or a list of sound files to play, and expects a yes/no answer back. Nothing today shows that a text argument, an array of file names, or the returned boolean survive the trip from Java into managed code. I want the voice-skin test to cover this path. I also want the traffic-warning test to check only what it is really about: the notification arriving with the right managed type and handle.

The voice test today downloads the catalog and a voice, sets the local skin on the guidance options, and checks the listener callbacks, the voice name, the arguments passed to the download call, and the skin handle. That covers managed code calling into Java and simple listener callbacks coming back. It leaves out the audio player delegate, `IAudioPlayerDelegate`. Here the SDK calls into app code with a `String` and with a `String[]`, and reads back a `Z` result. Array marshalling and boolean returns are where a binding usually goes wrong, so they need a test of their own.

I'll add a small `Speaker` class, a `Java.Lang.Object` that implements the delegate and records what it gets. Its `PlayText` returns false and its `PlayFiles` returns true. Giving the two methods different return values means a test that passes cannot be caused by a constant or default coming back; each call has to be routed to the right method. I'll drive it through `StandInVM.CallJava` on the speaker's handle with the JNI signatures `playText.(Ljava/lang/String;)Z` and `playFiles.([Ljava/lang/String;)Z`, building the file array with `JNIEnv.NewArray`. Then I'll check each returned value and the combined order in `Played`: the text first, then the two file names in the order given. That also shows the array is not reordered or cut short. The delegate is not registered with the navigation manager in this test. Calling it directly keeps the assertions on marshalling and avoids depending on how the SDK holds onto the player. Whether a registration path should also be tested still needs a look.

While in that test I'll merge the two listener checks into one `Assert.Equal` against a two-element array of `VoiceCatalog.Error.None`. This pins the count and every value in a single statement. It relies on the error values comparing equal, which should hold if they are the usual cached enum instances; the old `Assert.Same` check suggests they are, but I should confirm the equality semantics.

In the traffic test, the current check on the warner goes beyond delivery. It stubs `getInfoList` on `TrafficNotification` and then asserts that `InfoList.Single()` is a `TrafficNotificationInfo`. That is list marshalling on the notification, not the warner's callback, and it forces an extra stub into a test about the listener. I'll drop that stub and that assertion. Instead I'll check that `warned.Notification` is exactly a `TrafficNotification` and that its handle is the one the warner passed. An exact type check on the wrapper is the useful part here: it shows the callback builds the right managed peer and does not fall back to a more general type.

No other code needs to change, since `Speaker` sits next to the other small listener classes in this file. If list marshalling on notifications needs coverage, it belongs in its own test and should not be folded back into the warner test.